The selection code that resolves a framed host and its frame from a picked stud calls a stud-to-frame helper through the `...Classes.Revit` namespace. That helper is meant to live with the selection code under `...Classes.Selection`, so this file no longer lines up with where the helper belongs and stops building once the helper is relocated. Please update the file so it builds against the helper's new home. It should also stop pulling in the marking types it doesn't use. Picking, filtering and frame lookup should behave exactly as before. Only the dependencies should get cleaner, so this area can compile on its own.

This file resolves studs into frames in several places. One path passes a stud that passes `studFilter.AllowElement` straight to `GetFrameAndHostFromStud` with `(element, null, false)`. Another handles a single stud instance and optionally collects all frames of its host through `getAllFramesOfStudHost`. Others build `FramingHost` and `TotalFrame` pairs from `GetFramedHostObjectFromStud` and `GetFrameFromStud`, or call `GetFrameAndHostFromStud` with a `belongsToFramePredicate`. Every one of these reaches the helper by spelling out `BelveTra.Revit.FramingExtensions4D.Classes.Revit.ExtractFrameRelatedDataFromElement`. One call site uses the shorter form `Revit.ExtractFrameRelatedDataFromElement`.

The need comes from the helper being placed in the `Classes.Selection` namespace. Every fully qualified reference to the old namespace breaks once that happens. The short `Revit.` form is fragile anyway. Inside `BelveTra.Revit.FramingExtensions4D.Classes.Selection`, the bare identifier `Revit` depends on how the compiler resolves it against the enclosing `BelveTra.Revit` namespace and the imported `Autodesk.Revit` namespaces. I would rather not rely on that.

I'll keep the existing fully qualified style and only swap the namespace segment to `Classes.Selection`. Adding a `using` and trimming every call to the bare class name would also work, and it would read shorter. But keeping the qualified form keeps the edit mechanical and easy to check against the old lines. It also makes it obvious at each call site which helper is meant. The one short-form call becomes plain `ExtractFrameRelatedDataFromElement`. That resolves without help because this file's code sits in the same namespace as the helper.

I'm also dropping the `using Mark = ...Classes.Mark.Mark;` alias. Nothing in this file should need the marking class. Keeping the alias ties selection to the marking subsystem, which works against letting these pieces build separately. I still need a quick look to confirm no remaining code here refers to `Mark`. If something does, the alias has to stay or that usage has to be dealt with.

Behaviour must not move. The arguments passed at each call stay the same: `(element, null, false)`, `(stud, null, getAllFramesOfStudHost)` and `(stud, belongsToFramePredicate)`. The surrounding guards stay the same too. These include the non-short-circuit `&` check on `wallAndFrames`, the `framingHost != null && allowOnlyToolsCategories` branch, and the requirement that both `tmpWall` and `frame` are non-null before a result is built. The catch block that returns whatever was set so far is also untouched. Elsewhere, I need to make sure the helper's own declaration actually carries the `Classes.Selection` namespace. Any other callers in the project that still point at `Classes.Revit` need the same update. A project-wide search for that qualified name should find them.

Tests don't need new logic, only a guard against regression. A stud that passes the filter should still yield the same host and frame through that path. The single-stud path with `getAllFramesOfStudHost` set to true should still return all frames of the host, and with it false only the stud's own frame. A stud whose host or frame cannot be resolved should still produce no result rather than a half-built one. Most important of all, the project has to compile with the marking alias gone and no reference left to the old namespace.